The synapse inventory belongs only to the neural shaping submenu. When the player switches to neural fusion, they lose access to their synapses. One inventory should serve the whole neural menu, so it stays usable whichever submenu is up, including fusion.

Today the fusion test switches to submenu 2 and checks that `NeuralFusionSubMenu` is up. It then reaches the inventory by finding `NeuralShapingSubMenu` with `FindObjectOfType(true)` and looking up "Synapse inventory" under that submenu's transform. That only works because the inventory lives inside the shaping submenu. Once I move it up to the parent menu, that lookup path is gone, so the test has to find "Synapse inventory" directly under `menu.transform`. Fetching the shaping submenu at all then becomes unnecessary.

Moving it creates an edge case. The shared inventory can be asked to repopulate while the menu is hidden, and new draggables would not find their children. So `ResetAndInstantiate` in `InventoryUI` should return early when the inventory is not active in the hierarchy. I still need to check that it actually repopulates when it becomes visible again. The headless harness's type list in `Program` probably also needs `ErrorWidget` registered for the reworked UI to run. The test should pin down one thing: with fusion up, selecting the EFFECT tab on the menu-level inventory works after running frames.